The J37 section-matching test only checks CanBeMatched against a pair of wells already loaded together. It should instead run the host's real import of a separate data file into an existing well. Tests can open data files but cannot name the path of one to pass to the import.

Right now TestData.Open builds the tests' data directory inline. It takes the directory of the test assembly's CodeBase, adds "data", maps every requested name onto that directory and hands the result to Host.Program.Open. The rewritten J37 test has to pass the path of J37_import.xml to Host.Program.Import, so it needs that same path on its own, without loading the file as well. I will pull the path building out into a public static File(aName) helper and have Open map its names through it. That keeps one definition of where test data lives, so a second test does not repeat the CodeBase logic and drift from it.

The path comes out the same as before, so current callers of Open should behave as they do now. One edge case needs care: inside the class, the name File hides System.IO.File. Any use of the IO type there will need full qualification, and the project still needs a look for that. A test should pin down that Import, given a path from File, finds the file and matches or adds the sections.